The 3D view of a smoothing or Huff map can only be looked at on screen. The program cannot save it as an Illustrator (AI) file, so users who want the perspective view in a layout or report have no way to get it out. I want the 3D view to be exportable like the flat smoothing map. The saved drawing should match the screen: the same cells, coloured by class, outlined when cell outlines are turned on, overlapping in the same back-to-front order, and followed by the usual smoothing legend.

The AI export module already writes the flat smoothing map and its legend through C8b_LissageLegendeAI. It also has the helpers for the file frame: NommerFichierAI, EcrirePrologueAI, EcrireTrailerAI, and the layer header built with RecoderTexteAI. Nothing in it reads the 3D grid. On screen that grid is the `points` array, whose entries carry projected coordinates trans(1) and trans(2) from PERSPECTIVE and a depth trans(3). Each cell has a class in Klasses and a DoitTracer flag. Exporting it means turning each drawn cell into a closed four-corner AI path.

Draw order matters most. In a perspective view, cells in front must cover the ones behind, and the screen does this by depth. I will sort the drawable cells by the sum of trans(3) at their four corners and emit them in ascending order. That should match the screen, but I still need to check the sort direction against the screen code. I am writing the ordering as a public function instead of inlining the loop in the AI routine, because the SVG exporter is getting a 3D writer too and has to walk the cells in exactly the same order. One function keeps the two formats from drifting apart. It builds parallel lists of cells and keys and uses Array.Sort with the key array, which is simple and adequate for grid sizes.

Each cell is written with its class pen from PinceauxChoroPost, then a black stroke colour and a 0.2 line width. The four corners are written as an m followed by three l operators. Then comes "b" when ContourCarreau is 1, which fills and strokes, or "f" otherwise, which only fills. X is offset by XminTousCalques. Y is flipped as YmaxTousCalques minus trans(2), because the AI y axis points up, while the screen and SVG y axes point down. The layer is named after the active variable: NumVarSelectCouleur for "Lissages" and NumVarSelectCercle for "Huff", following TypeCarteEnCoursOld.

There are a few edge cases. Klasses can hold a class index beyond the pen table, so I clamp it with Math.Min against UBound(PinceauxChoroPost). The loops run from 1 to UBound minus 1 in both dimensions, so the i+1 and j+1 corners always exist. If the user cancels the file dialog, the routine must exit before opening a stream, and the path is passed back by reference so the caller knows whether anything was written.

A test should build a small grid with known depths and DoitTracer values. It should check that the ordering returns only the flagged cells, sorted by summed depth. It should also export the file and check three things: one closed path per cell with the expected flipped coordinates, the final operator switching between "b" and "f" with ContourCarreau, and the legend present after the layer's closing `%AI5_EndLayer--`. The menu entry that triggers 3D export still needs to be wired to this routine.